The gas mart shop test proves the "nobody at the till" case by walking to the second mart and relying on that clerk's later shift having not started yet. That ties the test to another clerk's schedule and the mart layout. The test should pin Dale's own shift and prove the empty-till behaviour at Dale's mart.

Today the test checks only the name of the first clerk entry, `GasMarts.Clerks[0].who`. For the empty-till case it then stands the player at `GasMarts.All[1]`, on the assumption that the clerk there starts at 14:00 and so is absent at the time the test set earlier with `SetTime(1200)`. That is an indirect route. If the other clerk's hours change, or the second mart moves, the assertion breaks or passes for the wrong reason. I would rather assert the whole clerk entry, Dale Fenner with 6 * 60 and 14 * 60, so his shift window is pinned explicitly.

For the absent case I will stay at Dale's own mart and make him unavailable by calling `dale.npc.Health.KnockOut()`. Then I stand facing the till, expect "Nobody at the till" to be drawn, and press E. I call `Revive()` right after pressing E so the knocked-out state does not carry into later tests. The check that `OpenShop()` is null still comes last and proves that E opened nothing. This stays independent of time of day, and it also covers a clerk who is on shift but unable to serve.